When a chart data point arrives without a legend, the chart XML gives its x element an empty legend attribute. Such points then have no usable label in the legend. The wanted behaviour is a default legend equal to the point's x text, so every point gets a readable label. Points that supply their own legend, such as "上控制限", keep it.

Today, when the island data is built, each x row takes its legend from GetText with an empty string as the fallback. Visible falls back to "1". Unlabelled points therefore carry legend="" all the way into the XML. On the consuming side, the legend text is read from the x node and passed to AddLegendTextToCollection. That side probably receives blanks, or has to guess what to do with them. Filling the default where the row is created fixes every consumer at once, so I pass the x text field of the same data row as the GetText fallback. I also update the comment, which currently says the default is empty. An explicitly provided legend still wins, and visible is untouched.

While I'm in the reader that builds GraphDataObject, I also copy the visible attribute onto objTmp.Visible. Otherwise the flag is parsed into the XML but never reaches the graph object. The tests should pin this down. For points without a legend, the legend must equal the x text, so the nth point's legend is n. A point with an explicit legend keeps it, for example "上控制限" with visible "0".